When I pass several statements to SQLiteDAL.ExecuteNonQueryBatch, each with its own parameters, the batch runs against the wrong values or fails. I want every statement to bind only its own parameters, so that batched updates write the intended values.

ExecuteNonQueryBatch reuses one command for the whole list. For each item it sets cmd.CommandText to the key and, when the value is not null, calls cmd.Parameters.AddRange. Nothing ever clears the collection. So the second statement still carries the first statement's parameter ahead of its own. With positional "?" placeholders, the "where id=2" update would probably bind "A", the stale value, instead of "B". A statement whose value is null would also inherit leftovers. The fix I want is to clear cmd.Parameters right after setting CommandText. Building a new command per item would also work, but clearing keeps the existing command and transaction handling as it is.

Elsewhere in this file, the catch block that logs and rethrows should also close the connection before rethrowing. The test runs two one-parameter updates, "A" for id=1 and "B" for id=2, and then asserts that id=2 reads back "B", which pins down that each statement binds its own value.